In the grade rule editing dialog, the scale X/Y checkboxes for the two anchor points do not affect anything while the dialog is open. Toggling them does not update the chosen scaling center or the viewport preview. The label next to each anchor can also fail when no center is chosen for that point. Checkbox changes should immediately update the center and the on-screen preview. The labels should still draw when a point has no center.

Right now the constructor wires the OK button and a handler that redraws the document views, but nothing listens to m_scaleXChk1, m_scaleYChk1, m_scaleXChk2 or m_scaleYChk2. The chosen center, and so the preview, only reflects the checkbox state when some other action happens to recompute it. I want to subscribe all four checkboxes' CheckedChanged to one shared handler, OnCheckModeChanged. It recomputes the first and second scaling centers from the current checkbox combination and then calls m_doc.Views.Redraw() so the conduit repaints. One shared handler is simpler than four separate lambdas, because the logic is the same for each point and only the inputs differ. Any existing center-selection code elsewhere in the class probably needs to be pulled into or called from that handler, and I still need to check where m_newFirstCenter and m_newSecondCenter are set today.

Some checkbox combinations, likely both X and Y unchecked, probably map to "no center", which leaves m_newFirstCenter or m_newSecondCenter null. The draw routine builds its label text with m_newFirstCenter.LocalizedName and m_newSecondCenter.LocalizedName, which throws inside the display callback in that case. Switching to null-conditional access lets the label render as "index | percent% | " with an empty name. A test should toggle each checkbox and confirm that the center and label update, including the state where both boxes for a point are off, without throwing during drawing.